GetRvtElementSolids returns nothing useful for family instances. Their geometry is wrapped in geometry instances, so no solids come back. The method should also return solids nested inside a family instance's geometry, so that callers working with loadable families get real volumes back.

Right now GetRvtElementSolids takes the result of element.get_Geometry(options) and filters it with OfType<DB.Solid>. It keeps only the top-level solids whose Volume is greater than zero, and falls back to an empty list when the geometry is null. For a family instance, the top-level entries are usually DB.GeometryInstance objects rather than solids. Those are skipped entirely, so the list comes back empty. I'll flatten first: each GeometryInstance expands to instance.GetInstanceGeometry(), and any other object passes through unchanged. Then the same solid and volume filter runs. I'm choosing GetInstanceGeometry over GetSymbolGeometry because it gives the solids already transformed into model coordinates, which is what callers probably expect.

The flattening is only one level deep. A nested GeometryInstance inside an instance's geometry would still be skipped, and I should check whether any callers' families have that shape. Behaviour for non-family elements like walls should not change. A test should cover a family instance returning non-empty solids in model position, and a wall returning the same solids as before.